The report readers in ReportService, such as Delivery, DayBookAsync and the trial balance, ledger, stock ledger, P&L, register, expiry and item performance reports, cannot be overridden. Tests and other callers need to substitute individual reports with their own versions, for example to simulate a failing or slow reader, without standing up the whole database path.

ReportService is a partial class spread over several files. Each report reader is a plain public async method that opens a context through Dbs.Create() and builds a ReportTable. Because none of them is virtual, a subclass cannot replace one reader while keeping the others. So anything above the service, probably the report view model, which the new tests drive through LoadAsync and check through Table and Status, can only be exercised against the real queries. I want every public reader to be overridable, so I am marking them virtual in every partial file: Delivery and DayBookAsync here, and the others elsewhere.

I am choosing this over pulling out an interface for every report, because that touches far less code. Signatures and default parameters stay the same, so existing callers are unaffected. One thing still needs a look: whether ReportService is sealed, and whether its constructor can be reached from a subclass. A test should pin down that an overridden reader is the one the report screen actually calls.